When a model is written out as an IFC STEP file, the geometry and representation entities (points, directions, placements, curves, swept and boolean solids, half spaces, representation contexts, shape representations and product shapes) do not write their own attributes. The resulting lines are incomplete, so other IFC tools cannot read the geometry. Each of these entities should write its attributes in schema order, with "$" for values it does not hold. Contexts should carry the world XY placement as their world coordinate system, and fixed-reference swept solids should be labelled as advanced swept solids.

These classes keep everything needed for export: `mX`/`mY`/`mZ` on `IfcDirection`, `mCoordinates` on `IfcCartesianPoint`, the links on placements, curves and solids, and the context values. None of them overrides `BuildStringSTEP`, so none of that reaches the file. Only what the base classes write ends up on the line. The representation context is also missing a world coordinate system altogether, although the schema requires one. The other serialising classes in the project follow one convention: an override calls `base.BuildStringSTEP(release)` and appends "," plus its own attributes. I will follow it, so each level of the hierarchy writes only the attributes it declares. For example, `IfcPlacement` writes Location, and `IfcAxis2Placement3D` then adds Axis and RefDirection.

Some attributes the model does not hold, so I write fixed values for them. `IfcIndexedPolyCurve` gets "$,$" for Segments and SelfIntersect, which means straight lines through all points. `IfcCompositeCurve` writes ".U." for SelfIntersect. `IfcTrimmedCurve` wraps each point trim in parentheses and writes ".CARTESIAN." as the master representation. `IfcFixedReferenceSweptAreaSolid` leaves StartParam and EndParam as "$" so the whole directrix is swept. `IfcProductDefinitionShape` gets "$,$" for Name and Description. Some values are selects or interfaces rather than entities: `IfcConic.mPosition`, the boolean operands, and the curve set's elements. For these I cast to `BaseClassIfc` or filter with `OfType<BaseClassIfc>()` before handing them to `ParserSTEP`.

The point classes need care. A Cartesian point writes as many coordinates as it was built with, two or three, but a direction always writes three. `IfcCartesianPointList2D` stores its points as 3D points with Z set to 0, so it must write only X and Y. For missing optional links, such as an axis left as the world default, I rely on `LinkToString` writing "$". That behaviour, and the existence of `ListDoubleToString`, `ListLinksToString`, `BoolToString`, `EnumToString` and `StringToString` in `ParserSTEP`, still needs a look.

`IfcGeometricRepresentationSubContext` is the odd one out. Its dimension, precision, world system and true north are derived from the parent, so they must be written as "*". The parent's override would write real values there. So the sub context does not call base. It writes its own leading comma, followed by the identifier, the type, four "*", ParentContext, "$", ".MODEL_VIEW." and "$". This depends on the base chain above the context adding nothing before it, which I should confirm. For the main context I add a settable world coordinate system and set it to `db.Factory.XYPlanePlacement` in the internal constructor. The protected constructor leaves it unset. That is harmless for the sub context, which never writes it. TrueNorth is written as "$".

`IfcFixedReferenceSweptAreaSolid` is probably a subclass of `IfcSweptAreaSolid`. Its check therefore has to come before the swept solid branch in the representation type chain, so that it gets "AdvancedSweptSolid" instead of "SweptSolid". Materials, roots, objects, contexts, products and values in other files get matching overrides, so that a whole model writes out.

A test should build a small model and read the written lines back. It should check the attribute count and order for each class touched here. It should also check that a 2D point stays 2D, that the sub context line has four "*" and the MODEL_VIEW enum, and that a missing axis gives "$". Finally, it should check that a fixed-reference sweep is labelled AdvancedSweptSolid.